On the personnel form (人事資料表) and the other master-data screens, reloading the grid after adding, editing or deleting moves the current cell. The row-selection handling then overwrites what the user typed or just saved in the edit boxes. After a reload, the boxes should keep their contents.

Set_清單1 clears the grid's DataSource, refills ds1 and rebinds 人事_dgv. Rebinding changes the current cell, and the grid's selection handling copies the new row into the text boxes. That handling is probably gated on the 首次開啟 flag, which still needs a check in this form. Some callers already guard against this: the signature-file and warehouse-control screens set 首次開啟 to False before calling Set_清單1 and back to True afterwards. Other callers do not, so the boxes get overwritten from those paths.

I would move the guard inside Set_清單1. It would set the flag False before rebinding and True at the end, so every caller gets the same behaviour and the existing callers can drop their wrapping. I would do the same in each sibling form's Set_清單1. One edge case is Load: after the first fill the flag ends up True, and it may have been False before. A test should add or edit a record and then check that the boxes still hold the values that were typed.